Nothing checks that a player using a controller can change the screen resolution in the display options. We need coverage that the resolution dropdown can be opened, moved through and picked from the pad. Applying a resolution and confirming it should keep it. Applying one and leaving it alone should fall back to the previous resolution, with the dropdown showing it again, after the timeout.

The options tests already drive the main options menu and the control mapping screen, but not the display screen. The resolution dropdown is a TMP_Dropdown, so a test has to go through the real path. UIConfirm on the selected dropdown opens its list, UIVertical up moves to the entry above, and UIConfirm takes it. I'll check the picked text, "1600 x 900", so the test does not lean on index order alone. After Apply, the next UIConfirm probably accepts the keep-changes prompt. Running 10.1 seconds, just past the 10-second revert window, should leave UnityEngine.Screen.width at 1600.

The second half pins down the revert. I pick 1280 x 720 and apply it without confirming, and check the width is 1280 at once. After 10.1 seconds the width must be back to 1600, and resolution.value must be back to 1, so the dropdown agrees with the screen. For the apply path to touch real objects, Boot has to link GraphicsController's gameImage and lut, and ScreenManager's screenRect, across the two scene roots. Placeholder filling also has to skip fields the Boot JSON sets. NoErrors closes the test.